The CPR evaluation report panel has no test. Nothing checks that it renders a stored compression-only result correctly. A saved result that holds one cycle of two compressions, with no ventilation runs, should make the panel visible and put it into compression-only mode. It should list exactly that one cycle in the compression-only list and leave the regular cycle list empty. The per-cycle depth and the total CPR level should appear as the rounded values the parser computed. Without this test, a regression in how stored results are displayed would go unnoticed.

The views tests already drive UI components through HeadlessHost, for example the chat clear test. The report panel, CPREvalReportViewPanel, has no test even though it is what users see when they open a saved evaluation. Its Update method takes a CPREvalDataItemParser and a flag, and it probably decides from the parsed counts whether to show compression-only mode. I want a test that builds a stored result the same way the pages save it: a CPREvalData item with MAXARRunCount of 0, MAXCCRunCount of 2, and two CRPEvalCCEventData children for cycle 1.

Building the DataItem tree inline is noisy, so I'll add a small static Item helper that takes a name and key/value pairs and sets each one through Properties.Set. I'll parse the result first, outside the UI thread. Then I'll create the panel under HeadlessHost.Run with IsVisible set to false, so the test shows that Update itself turns the panel visible. Then I'll call Update with true.

The test should pin down several things. IsVisible and IsCCOnlyMode are both true. CPREvalCycleReportViewItemList is empty. CCOnlyCPREvalCycleReportViewItemList holds a single entry whose CycleCount is "1". I won't hardcode the depth or the total. Instead I'll derive them from the parser: DepthLevel times 100 rounded, and TotalCPRLevel rounded, both compared as strings. That way the test checks the panel's formatting and mapping rather than the scoring math. One open question is culture-sensitive ToString on the rounded doubles. Both sides go through the same conversion, so they should agree. Elsewhere, a stale using for TalmeRix.ServiceAgents.CoreEngines is being dropped in another file.